The class that hands out the application's localized strings and images carries more machinery than it needs. It keeps a hand-written lazily created resource manager and a settable culture override. Nothing in the application seems to need the override, and the lazy creation is unguarded, so two threads touching it at once could each build their own instance. I want a leaner accessor with a single resource manager created once. Every string and bitmap lookup should follow the current UI culture. The existing property names must keep working so callers do not change.

Today `Resources` holds two private statics, `resourceMan` and `resourceCulture`, plus an empty internal constructor. The `ResourceManager` property checks `resourceMan` with `object.ReferenceEquals(..., null)`. If it is null, the property builds a new manager for "PDA_bralenex.Properties.Resources" from the class's own assembly and stores it. `Culture` is a plain get/set over `resourceCulture`. Every accessor passes `resourceCulture` as the second argument to `GetString` or `GetObject`. That covers `NOME_APLICACAO`, the version and error messages, and the four bitmaps `imgUp`, `imgDown`, `down` and `up`.

The lazy check has no lock. Two threads arriving together can both see null and both construct a manager, and the last write wins. It is harmless but wasteful, and it is more code than the job needs. The culture override is extra mutable global state. Unless some caller sets `Resources.Culture`, `resourceCulture` stays null. Passing null to `GetString` or `GetObject` already means the current UI culture. So the override adds nothing and invites confusion.

My plan is to make `ResourceManager` an `internal static readonly` field, initialized inline with the same base name and assembly. The runtime's type initialization then guarantees it is built exactly once, on first use of the class. I would drop `resourceMan`, `resourceCulture`, the `Culture` property and the empty constructor. The accessors switch to the single-argument `GetString(name)` and `GetObject(name)` overloads. I considered two alternatives. One keeps the lazy property and adds a lock, but that grows the code instead of shrinking it. The other keeps `Culture` for flexibility, but there is no evident need for a per-class override. Turning the property into a field keeps the name `ResourceManager`, so any code reading `Resources.ResourceManager.GetString(...)` still compiles.

There are some edge cases. With a null culture the old lookups already resolved against the current UI culture, and the new overloads do the same. So lookup results should not change as long as nobody assigned `Culture`. I still need to search the project for any assignment or read of `Resources.Culture`. Such code would stop compiling, and if it actually set a culture, behaviour would change: those lookups would follow the thread's UI culture instead. Removing the explicit constructor leaves the compiler's default one. The class stays `internal`, so it was only ever constructible inside the assembly either way. Creating the manager eagerly at type initialization does not touch the resource stream. A missing resource still surfaces at lookup time rather than as a type-initialization failure. The bitmap getters keep their casts, so a missing image still returns null.

Beyond the search for `Culture` users, I should confirm nothing reflects on the removed private fields. I should also make sure the target framework offers the one-argument `GetString` and `GetObject` overloads, which should be true on any framework version. The property names themselves stay the same, so call sites for the strings and images need no edits.

A test should pin down a few things. Each string property returns the same text as before under the current UI culture, and each bitmap property returns a non-null `Bitmap`. Reading `Resources.ResourceManager` repeatedly, including from several threads, always yields the same instance. Changing the thread's current UI culture, where a satellite assembly exists, changes the returned strings accordingly.